Controllers log caught exceptions under inconsistently named LogInterface.LogCategory members: DB, DataBase, DataSave, ERROR, UI, SystemLogic, Info. The category set is being normalized, and every caller should use the settled names so that logs group consistently and the project builds against the updated enum.

In this Appraisal controller, the save and delete actions for promotion status catch any exception. They log it through LogInterface.WriteLog with LogInterface.LogCategory.DB and a fixed message, then fall through to return a false tuple with ValidationMessageRes.GeneralError. The category names across controllers have drifted. Here it is DB. Elsewhere the same kind of database failure is logged as DataBase or DataSave, and other sites use ERROR, UI, SystemLogic or Info. One set of names is being settled on, so the ad hoc members probably go away and any leftover reference would stop compiling.

For these two catch blocks the database meaning maps directly to Database. The message text, the false flag and the returned JSON stay as they are. I'm only swapping the category member, not reclassifying anything. Other controllers need the matching updates, for example ERROR to Error, UI to Web, SystemLogic to General and Info to Information. A full build should then confirm that no call site still refers to an old member. Beyond that, a test only needs to check that a failing save or delete still returns the general error.